Two local variables in the hanging-head geometry code have names that mislead readers. The ratio of the shell's half-width to the 0.253 reference is called `kind`, though it is a scale factor. The flag for an active object with an enabled renderer is called `looksAtYou`, though it only means the mesh is visible. Rename both so the code reads clearly, with no change in behaviour.

The shell measurement divides `bounds.extents.x` by 0.253 and stores the result in `kind`. It then multiplies `LoopAboveBottom` and `WallRadius` by it, while `RopeRadius` and `Gap` are added unscaled. The comment above already says loop height and wall radius "scale with it", so `scale` matches both the comment and the maths. `kind` suggests a category or enum and makes a reader wonder whether it is compared anywhere. In the mesh search, `looksAtYou` is true when the GameObject is active in the hierarchy and has a non-null, enabled `Renderer`. The log line then prints "shown", and that value decides whether the filter becomes the preferred `player_head_top` candidate over the fallback. `visible` says exactly that.

This is a pure rename of locals, so the arithmetic, the log text and the selection order must stay identical. Each variable is scoped to its own block, so no other code should reference them, though I'll still search the file to be sure and to check that neither new name clashes with an existing local. No test should change outcome. Any existing check that a hidden `player_head_top` loses to a shown one, or that the radius at half-width 0.253 comes out at 0.271, should still pass unchanged.